When a list import (such as the ONU black list) reads a row where an optional number or date column is present but empty, that cell should be stored as NULL. It should not fail or turn into a zero or default date. This needs to be covered by a test so the behaviour stays fixed.

The import turns each cell into a database value through GetValueFromCell, using the column's ColumnDefinition (its Alias and its SqlDbType) and the raw text. I need to confirm what it does today when the text is an empty string for an Int or DateTime column. Parsing "" as a number or date would either raise a row error or quietly give a default value. For a column that is optional, the right result is DBNull.Value. That way the row imports and the database holds NULL, not a fake 0 or a minimum date.

If the current conversion does not already return DBNull.Value for empty text, I will put the empty check before the type-specific parsing. That covers number and date columns in one place, so I don't need special handling for each type. The test should create an OnuBlackListImport and call GetValueFromCell with "" for one Int column and one DateTime column. It should assert DBNull.Value both times, which proves that both parsing paths treat empty text as NULL.